The peer base class reports "data undefined" failures with a bare -2 error code in two places. Callers that handle OnWebApiResponse have to know that magic number. I want these codes to have a shared, named meaning that listeners can compare against, so the two sites can't drift apart.

Right now DoCommandBuffer and DoUnknownBuffer in CpWebApiPeerBase each build a CpWebApiCommand with ErrorCode set to the literal -2, flag it IsSystem, and pass it to listener_.OnWebApiResponse. The comment above the first one already explains that -2 means data with no handler and that DoUnknownBuffer reuses it. That is exactly the kind of agreement a named value should hold. I'm adding an error-code enum with an Undefined member and casting it to int at both sites. ErrorCode stays an int, so the listener contract and any existing comparisons against -2 keep working, as long as Undefined equals -2.

I could change ErrorCode itself to the enum type, but that would ripple into every reader and writer of the property. The cast keeps this step small. The enum declaration lives in another file. Other places in the project that assign or test negative error codes probably need the same treatment, and someone should look for them. A test should check that both paths still send a system command with ErrorCode -2 and the same ErrorMessage text.